Choosing Exit from the tray menu while a chat log is open does not end the program. The log's control bar and log window stay around and Main never returns, so the process hangs and the single-instance mutex is never released. Exiting from the tray should always close everything and end the program, whether or not any logs are open. There should also be a test that starts the program the way a user would, opens a log, clicks the tray's Exit item, and checks that Main actually returns.

AppMain.Main today calls Application.Run() and only does its shutdown work after Run returns. That work is stopping _LogWatchThread, disposing every LogHandleThread in GlobalVar.LogHandleContainers, and closing the ConfigForm. The tray's Exit handler does nothing but call Application.Exit(). Each log's forms only hide on FormClosing until they receive their "Dispose" message. So when Application.Exit tries to close the open forms, the log forms just hide and the loop never finishes. The cleanup that would dispose them sits after Run, which probably never gets reached. That ordering is the deadlock.

My fix is to move the cleanup into TaskTrayHandler_ExitMenuItem_Clicked, ahead of Application.Exit. After Run returns, only _TaskTrayHandler.Finalize, the log line and the mutex release are left. I could instead change each form's FormClosing to let an application exit through. That would touch every log form's hiding logic, though, and the handlers would still not be disposed in order. Disposing the handlers first uses their own close path, so nothing is left open when Exit runs. The watcher has to stop before the loop so that no new handler appears partway through. Null entries in the container are still skipped. The ConfigForm is still closed through Invoke, as it was before.

The test is the harder part. On Mono, Application.Exit posts its quit message to a window of the first thread that used Windows Forms. In the program that is the main thread. In a test run, some other test's thread has probably used Windows Forms first. So I run Main inside a fresh AppDomain, driven by a MarshalByRefObject class (TrayExitRun) whose Run returns whether Main ended. Inside it, an STA thread creates a Control and forces its handle before calling AppMain.Main. That makes it the first Windows Forms thread in the domain and gives me a way to reach its message loop. An empty Invoke on that control blocks until the loop is running, which happens once the watcher has started.

Then I write a log file and wait until its control bar is visible and its window shows the line. I get the private _ExitMenuItem from GlobalVar.TaskTrayHandler by reflection and BeginInvoke its PerformClick on the main loop, because a real tray click arrives through that loop. The assertion is that start.Join(10000) returns True. Cleanup deletes both the log file and its copy under ChatSaveDir, and the outer test unloads the domain in a Finally.

The existing start test already waits for the handler, the control bar and the log window's line. The new test needs the same three waits, so I move them into a WaitForLogForms(text) helper in TestSetup that returns the handler. The existing test then calls that helper and keeps its own WatchStop and Dispose in Finally.